Navigation items added through the shell navigator with a group no longer compile against the navigation registry. The registry's AddNavigationItem no longer takes its group argument under the name group, so both overloads break. Items must still land under their group's title.

Both AddNavigationItem overloads build a NavigationItem and hand it to INavigationRegistry.AddNavigationItem. They pass the group as a named argument, group: group. The registry's parameter is now called navigationGroupTitle, so the named argument no longer binds. I could pass the value positionally, but that ties these calls to the parameter order, and the name states that the value is a title. So I keep the named form and rename only the argument label. The local variable group stays as it is.

The two calls differ: one takes the execute action and the can-execute function, the other takes an ICommand. Both need the same fix. I should search the project for any other callers still using group: in case they break the same way. A test should add an item with a group through each overload and check that the registry files it under that group title. It should also check that items with no group still register.